On the rent listing page, the pager's total record count often disagrees with the listings actually shown. The price filters, the user-type filter in search, the house type and household filters combined with a region or area, and the listing-source filter all compute the count from different input than the listing itself uses. Some of these requests can throw instead of showing results, and the source filter counts today's listings rather than listings from the chosen source. The count for every filter should match the listings shown, so page numbers and navigation are right.

The part of the rent list page that sets AspNetPager1.RecordCount reads the query string and picks a count method for each filter combination. Several branches read that input differently from the values the page's links and list queries probably send now. The price switch matches the labels "500以内" and "3000以上", but the price values now in use are numeric ranges such as "500-1000". Those two bands fall through without a count. The search branch runs Boolean.Parse on UserType, which throws on any value that is not "True" or "False" in some letter case, with optional surrounding white space.

The "t" and "h" branches pass the query value through ReturnHouseType and ReturnHouseHold before counting. If the links already carry the real type or household text, that extra mapping changes the value, so the count filters on something the listing does not. The source branch ignores the value of "source" and calls GetCountsByToday. That explains why the source filter's page total looks like a daily total.

I'll make the count side read the parameters exactly as given. The price cases become "0-500" and "3000-9999", and the bounds passed to GetCountsOfPrice stay (0, 500) and (3000, 9999). isage becomes true when UserType equals "经纪人" (agent). House type and household values go straight to LoadCountsofRegionAndLeiXing, LoadCountsofAreaAndLeiXing, LoadCountsOfLeiXing, LoadCountsOfHuXingRegion and LoadCountsOfHuXingArea. The source branch calls RentProvider.GetCountsOfUserType, passing whether source equals "a". I could keep the mapping helpers and change their tables instead, but that keeps two spellings of the same value alive. Using the raw value means the count and the listing filter on the same string.

Edge cases: an unknown UserType now gives false instead of an exception, and any source other than "a" counts the other user type. Both are worth confirming against the link generators. The branch for "h" alone is a separate code path, and I still need to check it treats the value the same way. I also need to check that ReturnHouseType and ReturnHouseHold are not still used by the list-loading side of this page. If they are, that side needs the same change or the mismatch just moves. GetCountsOfUserType must exist in RentProvider and return one row whose first column is the count, because the code reads dt.Rows[0][0].

A test should request each filter — both edge price bands, agent and non-agent search, type and household with region and with area, and source "a" and not "a". For each, it should check that RecordCount equals the number of records the listing returns for the same query.